Modal dialogs opened with ShowDialog in frmConticorrentiList, and in the other list, editor and part forms, are never released once they close. The windows and their resources pile up for the life of the session. Each dialog should be freed as soon as the caller is done with it.

In frmConticorrentiList, three handlers each create a form `_frm`, call ShowDialog, and call vis() to refresh the list when the result is OK. One of them does this inside an outer If. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay around until the finalizer runs. That matters in an app where users open these editors again and again. I will call `_frm.Dispose()` right after the If that checks the dialog result, so vis() still runs first and the form is freed whether the user confirms or cancels.

I could wrap each dialog in a Using block, but a plain Dispose after the result check is a smaller change. It also matches how the other forms in the project are being handled. If a handler ever returns early, as in ddCategorie, Dispose has to come before that exit. An exception during ShowDialog would still skip disposal. A test should open and close each dialog repeatedly, with both OK and Cancel, and check that the list refreshes and that handle counts stay flat.